The logging code in the tracing namespace has many places that capture the caller's line number, and each of them calls GetFileLineNumber on the same stack frame twice: once with the result thrown away, then again to assign it to line. The discarded call does nothing useful, wastes a little work on every logging call, and makes readers wonder whether it is there for some hidden side effect. Each of these places should read the line number once and otherwise behave exactly as it does now.

Each logging method in this file builds a caller frame with new StackFrame(1, true) inside a try block. It then calls GetFileLineNumber once without using the result, and calls it again to store the value in line. A catch on Exception follows. The pattern appears in about ten methods. In most of them stackFrame is a local, but in one later method it is assigned to a variable declared outside the try, and some occurrences sit one level deeper in nesting.

The first call looks like leftover code. GetFileLineNumber returns a value, and as far as I know it only reads what the frame captured when it was built with file info. Calling it twice should not change anything, so the second call already gives the same number. The redundant call makes every logging method a little slower, and it suggests to readers that the order of calls matters when it does not.

I'm only removing the discarded call in each place. The frame construction, the assignment to line, and the exception handling stay exactly as they are. I considered pulling the repeated try/StackFrame block into a single helper method, since the code invites it. I'm not doing that here, because a helper adds its own frame to the stack, so the skip count of 1 would then point at the wrong caller. Getting that right needs its own careful change. Related cleanups elsewhere in the namespace follow the same idea of inlining temporaries and reusing an already-fetched worker instead of looking it up twice, and none of them change behaviour either.

Edge cases: when PDB info is missing, GetFileLineNumber returns 0, and that still reaches line unchanged. If constructing the frame throws, the existing catch still handles it. A test should call each logging entry point from a known line in a test method built with symbols and check that the recorded line matches that call site. It should also check that logging still works when no line info is available.